The CloudLink proxy does not compile against the current shared libraries. Its files import namespaces that are no longer available, and the DraleLio auth service uses an authentication-type enum that no longer resolves. It needs to build again while the service keeps detecting CloudLink versus DraleLio authentication as it does now.

Today the DraleLio auth service gets `AuthenticationType` through `jaltaRen.Platform.Common.Utility.Common`. It compares `mAuthenticationType` against `CloudLinkBasicAuthentication` in `IsCloudLinkAuthentication`. `GetAuthenticationType` starts from `BasicAuthentication` before querying over `HttpClient`. That namespace is no longer something I can reference, so I drop the import. I point the type at the enum in `jaltaRen.Common`, whose members are `CloudLink` and `DraleLio`. `jaltaRen.Common` is already imported, but I add an explicit alias `AuthenticationType = jaltaRen.Common.AuthenticationType`. Another imported namespace, probably `jaltaRen.ZENVAFEN` or a Ninject one, may also expose that name, and the alias removes any ambiguity instead of relying on import order.

The behaviour must map one to one. `CloudLink` stands where `CloudLinkBasicAuthentication` was, and `DraleLio` is the default that any non-success reply leaves in place. Other files in the proxy import namespaces that no longer resolve, such as `CloudLink.*`, `jaltaRen.Framework.Common.Caching` and several `JalreNo.*` ones. Each of those imports needs to go or be retargeted, for example `Odata` to `JalreNo.Odata`, and `Tag` and `UserInfoModel` as aliases. A test should check three things: `GetAuthenticationType` returns `DraleLio` when the server call fails, `IsCloudLinkAuthentication` is true only after the server reports `CloudLink`, and it is false otherwise.